When I click a point in a scatter page to select it and then save the designer or the workbook, saving fails with an ArgumentOutOfRangeException in the scatter selection save. The selected item should be saved with the page, together with the current details captions, and read back correctly when the workbook is reopened. That way a user's scatter selection survives a save and reload instead of breaking it.

The selection object keeps several lists that should line up by index: SelectedItems, SelectionStartPageIDs and HintsLocationShift. Today ItemSelect only adds to SelectedItems, and ItemUnselect and ItemsAllUnselect only remove from or clear that one list. So after a click the other lists are shorter than SelectedItems. The saving code probably walks SelectedItems by index and reads the matching entries from the other lists, which is where the out-of-range exception comes from. ClearTrails also empties SelectionStartPageIDs completely. That gives the same mismatch even when the selection itself is consistent.

I'll treat these lists as parallel everywhere. Selecting an item appends the current SelectedPageID as its trail start and Point.Empty as its hint shift. Unselecting removes the entry at the same index from all three lists, and clearing all of them clears all three. ClearTrails should not shrink the list. Instead it resets every start page to the current SelectedPageID, which restarts the trails but keeps the counts equal. Selecting should also fill Selection.Details from _detailsCaptions (each entry's First), so the saved selection records which detail levels the item keys refer to. Padding the lists lazily inside the save routine would hide the problem rather than fix it, so I'll keep them in step at the point of mutation. The test should click a point on a Country-detail scatter, save the designer and the workbook, reopen the file, and check that Details holds the country level and SelectedItems holds the expected country.